The Sigma05 device configuration no longer lines up with the rest of the device code. Its mode-configuration table files its indices under labels that do not describe what those registers hold. The probe and Modbus code looks entries up by probe-retry, probe-timeout and Modbus-silence meanings, so on a Sigma05 these lookups fail. The display-mode and analog-output range-check settings also use value names that differ from those the other configurations and the probe device use. Sigma05 should expose the same meanings as the others, with unchanged register numbers, so probe settings, Modbus silencing, the display and range checks work on it.

Sigma05 builds ModeConfIndex as a dictionary from ConfigurableMode to a register byte. Today the bytes 0x22, 0x23, 0x24, 0x8C, 0x20 and 0x21 sit under Setup, CustomerUnlock, FactorySettings, FactorySettingsEE, Calibration and Adjustment. The shared code is moving to names that say what each register holds. EEComplexDeviceWithProbes.GetProbesAsync reads ModeConfIndex[ConfigurableMode.GlobalProbeRetries] and [GlobalProbeTimeoutMs], and the silence helper writes [SilenceModbus]. With the current keys those indexer calls would throw for a Sigma05, because the dictionary has no such entries.

I keep every byte value exactly as it is and only rekey the entries: 0x22 to GlobalProbeRetries, 0x23 to GlobalProbeTimeoutMs, 0x24 to GetMaxRequestTimeout, 0x8C to MeanFilterCoefficient, 0x20 to MinMaxResetIntervalSec, 0x21 to SilenceModbus. The registers belong to the device firmware, so changing a number would quietly read or write the wrong setting. Adding the new keys next to the old ones instead would leave two labels for one register and keep the misleading names alive. DisplayModes moves from Value to OneLine, matching the other configurations that now list OneLine. The range-check mode keeps its shape: probeDiscovery picks Check, otherwise Warn. The probe device's relay path already uses None and Check, and the existing comment about silent checks during discovery still needs a look against what Check means.

Other device configurations and any other caller of the old enum names probably need the same sweep. A test should confirm that Sigma05's ModeConfIndex has the keys used by GetProbesAsync and the silence helper, with unchanged byte values. It should also check that DisplayModes holds only OneLine and that the range-check mode follows probeDiscovery in both directions.